When freight payments for sugarcane are processed, the generated cheque ("Pago de Fletes de Caña") is stored as void (annulled) instead of active. The payment is therefore unusable and is counted wrong in cheque listings. It should be created active, like any other issued cheque.

The freight-payment routine builds a clsInfoCheque and passes it to bllCheques.InsertarCheque, together with the detail lines, the accounts dataset and pDSPrestamos. Every field reflects a real payment: the supplier, the bank, the date, the amount and its wording in letters, the account, the payment type and the local currency. The estado argument, though, is clsInfoCheque.Estados.Nulo. So every freight cheque is born annulled even though its accounting and detail records are written as a live payment. That looks like a plain wrong-enum slip rather than intentional, because nothing around it suggests a draft or void flow.

The fix is to pass clsInfoCheque.Estados.Activo. I'd rather not patch the status afterward with an update, because the insert should be correct at the source. A test should run the whole path through clsChequesFletes.InsertarChequesFletes with a throwaway company, bank, bank account and account configuration. It should then read Estado from Cheques for the returned IdCheque and assert the stored value is 0, which is probably Activo's numeric value. I still need to check that mapping in the enum.